The validate-related part of the Specification class does not build against the current data model. It reads members under names the model no longer has: the system link's child entity and parent system, a guidance's action type, the polling record's server ID, a flag-type enum, the old source-type names, and an action's item type and requirement. It also treats the incomplete polling ID as a string. Outstanding-action checks, the last-poll date, renumbering detection and the reference-document action list should all work again, with the same meaning, against the model as it stands.

Today these members query the cache with names the current classes probably do not expose. The system-link check in the child-entity checkout reads epsl.ChildEntity.ID and epsl.ParentSystemInfo.ID. The renumbering test reads vg.ActionType. The last-success lookup filters ValidatePolling on ValidateServerID. The split-contract check compares against ValidateUtil.FlagType. The source-type helper returns ValidateUtil.SourceType.VCRef and VCPred. Every outstanding-action method stores GetIncompleteValidatePollingIDOrEmpty() in a String and compares it with va.ValidatePollingID. ValidateAction now exposes ValidatePollingID as a Guid? read through its ValidateGuidanceLink, so a String there no longer fits. The helper probably returns a Guid.

I want the smallest change that moves each call onto the name that exists and keeps its meaning. EntityParentSystemLinkInfo gets EntityID and SystemID. The guidance gets ValidateFlagType. Polling gets ServerID. The enum reference becomes ValidateUtil.ActionType, which the renumbering code already casts to. The source types become OfficeMaster and NBS. The helper's comment says callers compare the integer against ValidateAction.SourceType, so I still need to confirm that OfficeMaster and NBS carry the stored numbers VCRef and VCPred stood for. For the polling ID I change the local's type to Guid and leave the name strIncomplete alone, so the edit does not spread into the method bodies.

One edge case comes with that. va.ValidatePollingID is nullable, so when an action has no guidance link, "<> strIncomplete" evaluates to Nothing. Where treats that as false, and those actions drop out of every outstanding list. The same lifted comparison applies to vg.ValidateFlagType in the Any for isRenumbered, where a missing flag type simply does not count as a renumbering. I should check that actions without a guidance link really cannot occur, or that excluding them is acceptable.

The reference-document filter is the one place where the meaning changes. Today RemoveAll drops actions whose ItemType is 101, &H4 or 252, and it decides on the rest through Requirement and Requirement.Entity. ValidateAction here probably has neither ItemType nor Requirement, so that expression cannot stand. Its Entity property resolves the item as a clause, or else the clause that holds it through ParentEntityID. It returns Nothing when there is no parent spec or when neither lookup finds anything. Keeping only actions with a resolvable Entity therefore means "on a clause of the job". I update the comment above the Try to say that, because the old comment walks through operator precedence that no longer applies.

I can't rebuild the item-type exclusions from anything available, so this is a deliberate narrowing, and the ref-doc list may now include item kinds the old numbers filtered out. I should look at the callers of GetOutstandingRefDocValidateActions and at what ItemID can point to, to be sure nothing relied on those codes. The reference to ticket #10972 about requirement-linked documents stays in the code comment. Whether that exclusion still holds depends on how requirements are modelled now, and that needs a look.

Tests should pin down several behaviours. An action whose poll matches the incomplete poll ID is excluded, and one from another poll is kept. An entity that already has a link to the system is not collected for checkout again. isRenumbered becomes true only for the two filter action types. The last-success date comes from the polling record whose ServerID matches, and DateCreated is used when there is no record or when the start date is MinValue. The source-type helper returns the OfficeMaster number when the spec is based on an office master and the NBS number otherwise. The ref-doc list keeps actions whose item or parent entity is in the cache and drops those with neither.